When a saved configuration that has a trigger condition is opened again, the trigger widget must show that condition, with its type selector on screen and not pushed outside its panel. Nothing checks this today, so a layout change could hide the condition after a reload without anyone noticing. I want an automated check that guards this save-then-open path.

The existing tests start a scope with StartScope, build a ScopePanelContainer with BuildPanel, and exercise it inside UiThread.Run. None of them looks at where the trigger widget's controls actually sit after OpenConfig rebuilds the view. I want to reproduce the user's path: host the panel in a real form of fixed size, docked to fill, and show it so WinForms runs a real layout. Then add a "Voltage" trigger parameter through the ITriggerView presenter, save to a file under filesManager.BinFolderAbsolutePath with overwrite, reopen it, and pump DoEvents so the reload settles. Checking Visible alone is not enough, because a control laid out beyond its parent's client area still reports Visible while being clipped away. So I find the single visible "TriggerControl" (after a reload there may be more than one instance, hence the Visible filter), find "cmbTriggerType" in it, and walk up the parents to the console. At each step the parent's ClientRectangle must contain the child's Bounds. The failure message names both controls and their rectangles, so a failure points at the level where the layout breaks.

Afterwards the test must clean up fully: close the form, Unload and Dispose the panel, dispose the form, and call kernel.PrepareToRelease, as the other tests probably do. That way later tests do not inherit windows or a live scope.